In the report test for the service list, the check on the printed total wraps both the expected 300000 and the summed SoTien column in single-element arrays before comparing. That makes the assertion harder to read and its failure message less clear. It should compare the total directly as a number.

Right now the test sums the SoTien column from the previewed document with CDbl and puts the result in a one-element array. It then compares that to an array holding 300000.0. xUnit's Assert.Equal on collections does pass when the single elements match. But the wrapping adds nothing. On failure it reports a collection mismatch instead of plainly showing the expected and actual totals. It also differs from the neighbouring assertions, which compare scalars directly.

I'll compare the Double sum straight against 300000.0 with Assert.Equal. Both sides are Double, so the scalar overload is chosen with no conversion ambiguity. The sum comes from values that are probably whole numbers, so exact equality is still fine and no precision tolerance is needed. What the test checks stays the same: the printed total equals the 300000 shown in the list view's total row. Only the form of the assertion changes, and the other assertions in the test stay as they are.